The scene transition test in SceneTests does not really check what a transition should look like while it is covering the screen. It keeps a reference to the cover, lets the whole transition finish and then reads properties from that object, even though the helper has already asserted the cover is gone. It also never shows that the cover is fully up before the old scene is replaced. The test should fail if the fade or loading cover reaches its covered look only after the swap, or never reaches it. The organization Home redirect case should stay about where the player lands.

Right now `ChangeScene` calls `SceneChanger.LoadScene`, checks that `isChangeScene` is set, that the cover exists under the controller and that `game.Scene` is still the old scene. It then waits for the new scene name and grabs the cover's GameObject. After that it waits for the change to finish, checks that the cover has been removed and returns the object it grabbed. The callers then read alpha, `sortingOrder` and the loading view's state from that object. So the assertions run after the cover has left the hierarchy, and at best they describe its last state, not the state while it hides the swap. Nothing ties "fully covered" to "before the scene changes". The only before-change check is the immediate one right after `LoadScene`, when the fade has only just started.

I want the helper to take the covered condition as a predicate over the cover's Transform and evaluate it live. It waits until either the predicate holds or the scene has changed, and then asserts that the scene is still the old one. If the swap happens first, the wait ends on the scene change and the equality fails. If the cover never reaches its state, the wait times out. That one ordering check pins what the old code only implied. I considered polling the cover properties inside the test body instead, but every call site would then repeat the race logic. A predicate keeps the ordering in one place, and the helper can return nothing.

For the fade, I make the predicate stricter than before. It compares the whole image colour to `Color.black`, not just the alpha, and checks the canvas `sortingOrder` of 20000, so the cover is both opaque black and drawn above the scenes. For loading, the predicate finds the layout clone and requires `IsLoop`, a `StopAnimName` of "loen" and a raycast-target `tap` image. These are the same facts as before, but now they are read while the cover is up. The "Null" cover has nothing to show, so its predicate is always true. The wait returns at once and the scene-still-old assertion simply takes the place of the old immediate check.

The organization Home case redirects to StudyHome. The helper waits for `game.Scene` to equal the name from `isSceneName`, which it already did before, so the redirect must work through that mapping. That probably needs a look to confirm. What I am changing there is the transition type. That case is about the destination, not the fade, and the Base fade is already checked in the first case. Using `TransType.Non` with the "Null" cover keeps it from depending on fade timing. The final assertion on "StudyHome" stays as it is.

There are some edge cases. The predicate runs on `controller.Find(cover)`, and the covered clause comes before the scene clause, so a cover that vanished before the swap would throw instead of failing cleanly. I accept that, because it is asserted non-null just before and should only disappear after the change. The assertion that the scene is still the old one now sits after the first wait instead of straight after `LoadScene`. That is the stronger place for it. I also store the target name once, so the later wait and the `m_nowSceneName` check use the same value.

What the test should pin down is this: each transition reaches its fully covered state while the old scene is still loaded, and `isChangeScene` stays true through the swap. The cover is then removed, `isChangeScene` clears, and `m_nowSceneName` matches the target. The fade is opaque black on top, and the loading view loops "loen" and takes taps.